Suspend requests and data-source machine handling lose work under concurrency. When a blocking suspend is still waiting to be handled, any new suspend reason that arrives is recorded but never reaches the data sources, so they keep running when they should suspend. Disposing machines or calling a method on all of them can skip machines if the list changes mid-loop. Reassigning or clearing the action performer leaves the old handler attached, or fails on null. Every suspend reason should reach the data sources, and every machine should be visited. A replaced action performer should stop notifying.

Right now, when a suspend is requested and ShouldSuspend is true, I read AnyWaitingForSuspend into suspendDataSourceMachines before adding the reason. If a blocking suspend is still pending, the later branch only forwards to m_dataSourceMachines.SendSuspend when suspendDataSourceMachines is false. So a reason that comes in during that window is added to the reason set and then dropped. The data sources never hear about it. The comment there even says so, and that is the bug.

I don't want to just remove the condition and always send directly. A pending blocking suspend that DoPendingSuspends has not yet drained would then race with a direct send for the same machines. Instead, while something is waiting, I take the m_pendingSuspendReasons lock. If the list still has entries, the handler hasn't taken them yet, so I append the new reason and let DoPendingSuspends deliver it in order. If the list is empty, the machine thread has already taken the pending batch. Appending would strand the reason, so I fall back to sending it directly. Checking Count under the same lock is what makes this decision consistent with the consumer. I should still confirm that DoPendingSuspends empties the list under that same lock. The comment above needs rewording to describe this.

The ActionPerformer setter subscribes to Disabled on every assignment and never unsubscribes. Replacing the performer leaves the old one firing m_actionPerformEnabledChanged. Assigning null throws. I'll unsubscribe from the previous value and subscribe only when the new value is non-null. Setting the same instance twice then stays at one subscription, since it unsubscribes and then resubscribes.

DisposeMachines and CallOnAll enumerate the collection itself without a lock. A concurrent add or remove throws InvalidOperationException, the catch swallows it, and the rest are skipped. I'd rather snapshot with ToArray inside lock(this) and loop over the copy. That is cheaper and less risky than holding the lock across the callbacks. A delegate or Dispose could re-enter the list or block on another thread, and holding the lock through that could deadlock. The catch blocks can stay for now, though their reason mostly goes away. I need to check that other code locking the list also locks on the list instance. Otherwise the snapshot isn't actually protected. The doc comments get updated.

For tests, I want to cover three things. First, a second suspend reason arriving while a blocking suspend is pending must end up at the data sources exactly once. That has to hold both before and after the pending list is drained. Second, replacing ActionPerformer must stop the old instance's Disabled from reaching the handler, and null must be accepted. Third, removing a machine from another thread during CallOnAll or DisposeMachines must not skip the machines that were present when the loop began.